The test harness's command runner only reports output printed while its own commands run. Anything printed earlier, such as a mod's "loaded" notification during startup, is lost. Tests also need an easy, locale-proof way to move the player to exact world positions computed at runtime.

Right now Run clears the output StringBuilder before executing its commands and then returns what was written during them. Whatever the scripts print when the host starts up, or at any point between two calls, is thrown away. So a test like "the mod notifies when loaded" cannot assert anything. If I clear after reading instead of before, Run returns everything printed since the last call. Calling Run with no commands then becomes a way to collect pending output, and the first call picks up load-time messages. Existing callers should see the same results, since nothing else is probably writing between their calls. That still needs a look.

The new cleaner tests need to teleport to positions they only know at runtime: the van, its rear door offset, the victim and the evidence props. Building a "goto" string by hand risks culture-specific decimal commas and lost precision. So I format through FormattableString.Invariant with the round-trip "R" specifier on each component. The tests should pin down that Run() returns the load notification, and that going to a computed position puts the player close enough for interactions to trigger.